Tapping the auction button from the main screen after the with-role login shows "This is not open to you yet." and nothing is sent. The login answer never fills the player's function flags, so the auction stays locked. Even once it opens, buying, putting an item up and taking it back get no handling of their answers: gold, bag slots and the lists would not update. The auction should open from the login's flags, list lots, refuse a lot the player can't afford, and handle buy, launch and take-back end to end. The stores test should then cover that whole flow instead of the refusal.

Today the store tests pin the auction's refusal. Tapping UI002/Buttons/OpenAuction shows the not-open message in UI005, UI074 stays hidden, and no 42- message goes out. The refusal happens because GPlayerData.FunctionLock is never written, so the function check always fails. The real fix starts at login. The login answer has to carry GConst.Max_GameFunctionNumber bytes of function flags after the job skill pages, and RecMsg_Login has to read them into data.FunctionLock. The login test's canned answer then needs those bytes too, or its read runs short.

With the auction open, only 42-40 has a handler, RecMsg_Inquire. The answers to 42-10 (launch), 42-20 (take back) and 42-30 (buy) go nowhere. All three share one shape. First comes a result byte, where 1 means done and nothing else follows on any other value. Then the currency paid, as a value-kind byte and a new balance dword. Then the changed bag slots. Last come the same lists 42-40 sends. So one RecMsg_Trade can serve all three, and I can register it in NetMsgTable for each sub-number. After the currency and slots it resets MainSelectIdx and hands the rest to RecMsg_Inquire.

For the currency and slots I want to reuse what StoreSys already does, not write a second parser. SetItemValue is private, so it becomes public. The bag-slot loop sits in the middle of StoreSys's buy handler, tangled with its sold-out and store-refresh work. I'll lift just the loop into SetBagSlots, keeping the rule that ID 0 empties a slot, and leave the store-specific refreshes in the caller.

RecMsg_Inquire currently only fills the data. After a trade the visible page would go stale. So when UI074 is visible and UI.SwitchUI is set, it should call InitData. The null check matters because the page may not be built yet.

The test carries the weight. It first opens UI085 and closes it, because the VIP information that page asks for (3-101) carries the trade right. Opening the auction must send 42-40 with bytes 65 6d 00 and list Jade sword at 30 and Golden halberd second. Selecting the halberd, which costs more than the player's gold, and tapping buy must raise the not-enough-gold inquiry and send no 42-30. Buying the jade sword must send 42-30 with 99 e0 0e 00. After it, the gold shows 20, bag slot 15 holds item 404, and the halberd moves to row 0.

Then on the launch page (TopPage/B02) the first row must be the empty hint. Picking the sword, typing 60 and confirming must send the 13-byte 42-10. The own lot shows price 60 and the fee leaves 30 on the FakeMoney display. Taking it back must send 42-20 with 9b e0 0e 00 and wait for the answer until GetLaunchListCount is 0. The take-back is asynchronous, so those waits use Until with a bound instead of a plain tap. Last, the test closes UI074 and waits until it is hidden, keeping the rule that each test closes what it opened. The class summary gets "the auction" added to its list.